The commercial order listing throws a NullReferenceException when an order has a line with no article. Rows like that exist in the database, put there by other sources, even though our own validators reject them. I want the listing to handle them. Such a line should never match the article or family filters, and it should print an empty article column. The offer, invoice and delivery-note listings should behave the same way.

In the order listing, the article filter runs `linea.Lineas.Where(item => item.Articulo.Id == articulo.Id)`. The family filter already skips a null `Familia` but still reads `item.Articulo.Familia`. When the lines are printed into `LineaPedidoComercialListadoDto`, the article text is built from `pedidoLinea.Articulo.Id`. All three crash when a line has a null `Articulo`. `AlmacenSalida` is already turned into an empty string when it is null, so I follow that pattern. I add an `Articulo != null` guard to both filter predicates, which means such lines simply fail to match. I use a conditional that returns `string.Empty` for the display text. I won't drop the whole order or skip the line. Filtering, and any totals that come after it, should still see the line, and only its article text is blank. I also won't move the null check to the loading side, because the problem is in the data and not in the query. I'll update the family comment to say that lines with no article never match.

The sibling services need the same guards. That covers the offer listing's article text, the invoice listing's article text, and the delivery-note article filters. The invoice listing also reads `SerieComercial.Serie` without a check, so I'll fix that there too. The validators won't accept an article-less line, so the tests should save a valid document and then null out the article in the store. The tests should then assert two things: an empty `Articulo` string in the printed line, and filtered listings that skip the line instead of throwing.